Several generated ABI implementation classes for Windows Runtime types, such as the IReference implementations for AdaptiveNotificationContentKind and BadgeTemplateTypeReferenceImpl and IAdaptiveNotificationContentImpl, expose a public Vtable property but have no vtable storage behind it. Native code that gets one of these CCW pointers needs a complete and stable COM vtable: the IInspectable slots followed by the type's own method slots. Each of these classes should own a vtable that is filled once, never moves in memory, and lists its slots in the order the ABI expects. The same gap affects matching classes in other namespaces.

Each of these classes has a public static `Vtable` property marked AggressiveInlining. The classes also carry the unmanaged entry points: `get_Value` in the reference implementations and `Do_Abi_get_Kind_0` in `IAdaptiveNotificationContentImpl`. What they lack is a vtable that gathers those entry points. No memory block starts with the IInspectable slots and then holds the type-specific function pointers. So the `Vtable` property has nothing valid to hand out. The property body probably needs to return a pointer to that storage, so I still need to check how it reads today.

For storage I'm using a private static field marked `FixedAddressValueType`. The runtime then keeps the field at one address for the life of the app domain, so taking its address with `Unsafe.AsPointer` and giving it to native code is sound. The other option is to allocate memory associated with the type and fill it inside the property. A static field with a static constructor is simpler, the runtime guarantees it runs once, and it keeps the getter trivial. The static constructor first copies the whole `IInspectableVftbl` from `IInspectableImpl.Vtable` over the start of the field. That copy is a reinterpret-cast, so it only works if the vtable struct starts with exactly the six IInspectable slots in the same order. It then assigns the type-specific slot.

The reference implementations all have a single `Value` getter, so they can share `WindowsRuntime.InteropServices.ReferenceVftbl`. I assume that struct puts `Value` right after the IInspectable slots. That needs a check, because the prefix copy depends on it. Interface implementations have their own method sets, so each one gets a private sequential struct. The struct lists QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel, then the interface's methods in metadata order. For `IAdaptiveNotificationContentImpl` that is one `get_Kind_0` slot typed `delegate* unmanaged[MemberFunction]<void*, AdaptiveNotificationContentKind*, int>`. That function-pointer type has to match the `UnmanagedCallersOnly` signature of `Do_Abi_get_Kind_0` exactly, or the address-of assignment won't compile. The same applies to `get_Value` against `ReferenceVftbl.Value`.

The same pattern has to go into every other generated or hand-written Impl class in the projection. That includes the AnimationMetrics references and `IPropertyAnimationImpl`, `IAnimationObjectImpl` and `InkTrailPointReferenceImpl` in Composition, and `HandwritingLineHeightVtable` and `IInkRecognizerContainerImpl` in Inking. Interfaces with more methods need every slot declared in order; skipping one shifts all later slots. The field name `Vftbl` must not collide with existing members. I also need to check that the `Vtable` getters read from this field, since that code is not part of what I'm adding here.

Tests should confirm two things about `Vtable`: it returns the same non-null pointer on repeated calls, and its first six entries equal those of `IInspectableImpl.Vtable`. They should also call through the type-specific slot on a real CCW. Boxing `BadgeTemplateType` as an IReference and calling `Value` should return the original enum value. Calling `get_Kind` through `IAdaptiveNotificationContent` should report the managed object's kind with an S_OK HRESULT.